When a search text is replaced with multi-line text inside a text frame, the code rebuilds and searches the frame's whole paragraph list again for every extra line it inserts. Long replacements in large frames do needless work. The inserted lines must still appear in the same order.

Right now the code finds the current paragraph's position with `frame.Paragraphs.OfType<IParagraph>().ToList().IndexOf(paragraph)` once before the loop over `replaceParts`. It then does the same lookup again inside the loop for each non-empty part and adds `paraAddCount`. As the comment says, each new paragraph goes after the current one and after those already added. The original paragraph's own index should therefore not move while the loop runs, so the repeated lookup builds a fresh list and scans it for no gain.

I'll store the result of the first lookup and compute `paragraphLocation` from that stored value plus `paraAddCount`. I'm keeping the outer `paragraphLocation` variable so whatever reads it later still works. If the lookup ever returned -1, the result is the same offset from -1 that the old per-iteration lookup gave. A test should do a replacement that splits into several parts, including empty ones, and check that the new paragraphs follow the original in order.